The private fields in the FlatText schedule and item classes carry cryptic names: `tt_` for the per-item value lists and `ii_` for the schedules' item dictionaries. Anyone reading `VDataItem`, `VDataScheldue` or their sibling classes has to trace each field to its public property to learn what it holds. I want these backing fields renamed so each one says what it stores and matches the property it backs, across the related FlatText classes. Behaviour must stay exactly the same: the same parsing, the same serialized text, the same equality results, and the same public `Params` and `Items` properties.

In `VDataItem`, `tt_` is a `List<double>` that backs the public `Params` property. It is filled in `Parse` from the tokens after the type integer, using an en-US culture. `AsString` writes each value with the `{0:0.###}` format. The equality operator checks `type_`, then the list counts, then each element within a tolerance of 0.001. In `VDataScheldue`, `ii_` is a `SortedDictionary<int, VDataItem>` that backs `Items`. It is used by `IsEmpty`, `AsString` and the parse loop, where each new item is numbered `ii_.Count + 1`. Nothing is wrong at runtime. The only problem is readability: two-letter names give no hint of their contents, and the same placeholder names repeat across several classes with different meanings.

I'm choosing names that mirror the public properties. In `VDataItem` the list becomes `params_`, matching `Params`. In the schedule the dictionary becomes `items_`, matching `Items`. I'm keeping the existing trailing-underscore style that `type_` already uses rather than switching conventions in the same pass. I also won't touch the public property names or the misspelled `Scheldue` class names. Renaming those would break callers and turn an internal cleanup into an API change.

The same pattern appears in the sibling classes, so I'm applying the same rule there for consistency. `ReportScheldue`, `VCamScheldue` and `DocSetScheldue` each get `items_`. `VShotItem` keeps `Params`-style semantics, so its `List<int>` becomes `params_`. `ReportItem` is different: its `tt_` backs `SectionTemplates`, so calling it `params_` would mislead. There it becomes `sectionTemplates_`. The name follows the property in each class rather than a blanket substitution.

The risk is a missed reference, and the compiler would catch any leftover `tt_` or `ii_` as an unknown symbol. The places I need to cover in this file are the constructor initialisations, the `foreach` in `AsString`, `Clear` and `Add` in `Parse`, every indexed access and `Count` in the equality operator, and the property getters and setters. Reflection or serialization by field name would not be caught by the compiler. These classes write their own text format through `AsString` and `Parse`, so that is probably not a concern, but a quick search for the old names as strings is worth doing. In particular, `GetFirstFreeNumber` in the report and doc-set schedules should be checked to confirm it uses the renamed field.

The logic itself must stay identical. That means the `0 < Count` guard before the do-while in the equality operator, the 0.001 tolerance, `Count + 1` numbering, and the `IsEmpty` check against a count of zero. I'm leaving the repeated `CultureInfo.CreateSpecificCulture` calls inside the loops and the `GC.KeepAlive` calls alone, so the rename stays reviewable as a rename.

Tests only need to confirm that nothing changed. First, parse a `VDataItem` line with several decimal values, then check that `AsString` round-trips it and that `Params` returns the parsed values. Second, check that two items differing by less than 0.001 compare equal, and that items with different counts do not. Third, parse a schedule block containing comment and blank lines and confirm that `Items` holds sequentially numbered entries and that `IsEmpty` reflects the result. Similar round-trip checks for the report, camera, doc-set and shot schedules would cover the sibling renames.